The XML doc comments on the Workspace model refer to a "Versioned" backup method, but the method is called Incremental. The mismatch confuses anyone reading the BackupMethod and MirrorPreserveExtraAtDest docs or their IntelliSense. The docs should use the real method name.

The summary on BackupMethod says Mirror overwrites in place and "Versioned" writes a fresh dated subfolder. The summary on MirrorPreserveExtraAtDest says the flag is ignored for "Versioned", which never deletes. The method name these comments use doesn't match what the enum calls it, probably because it was renamed to Incremental at some point. Other doc comments have drifted the same way: the export DTO's schedule frequency and exclusion rule type names, and a cref that still points at IStorageProvider. So this is one piece of a wider cleanup of stale names.

The fix is text only. I'm keeping the described behaviour exactly as written, with a dated subfolder per run and no deletes, and only swapping the name. I should still check that the BackupMethod enum really has an Incremental member, and that this behaviour is still true for it. Nothing at runtime changes, so no test is needed beyond the build succeeding.